The doses grid in the multiwell settings dialog can throw a NullReferenceException while reading a row's times. This happens when a row's unit cell has no value, for example a fresh row the user hasn't filled in yet. Reading the times should treat an empty unit cell as "no time" rather than crash. When the dialog clears a row's start or duration, the unit cells should also be left truly empty, the same way the time cells already are. That makes cleared rows and never-filled rows look the same to everything that reads the grid.

GetTimeFromCells reads the time cell defensively with Value?.ToString() and falls back to "0", but it reads the unit cell next to it with a plain Value.ToString(). A unit cell whose Value is null, as it probably is on a new grid row or on one the user has not touched, throws before the string.IsNullOrEmpty check ever runs. That check already expresses the intent that a missing unit means no time, so the crash goes against what the method is meant to do. Adding the null-conditional makes a null unit become a null string, which IsNullOrEmpty then handles.

Once the reader tolerates null, SetGridRow no longer needs to write string.Empty into the unit cells as a "cleared" marker. I'd rather write null there, matching the time cells in columns 1 and 3. Then a cleared row and a never-filled row hold the same value, and any other code that inspects these cells sees one convention instead of two. Whether something else in the project compares unit cells against string.Empty still needs a look. The doc comment on SetGridRow says an empty string clears the unit cell, so it has to be updated to say null. The sentence saying GetTimeFromCells treats an empty unit as no value stays accurate.

A test should pin down that GetTimeFromCells does not throw and takes the no-unit branch when the unit cell's Value is null. It should also check that calling SetGridRow with null start and duration leaves all four time and unit cells null. The backup and restore of the userAction flag is unchanged.